The spectate panel's list of spectating players has no test coverage. I want a test confirming that another player appears there by name once they start spectating. The test should also confirm they drop off the list when they stop spectating or disconnect, so stale entries can't linger unnoticed.

The existing player list tests start a hub world and check HUD behaviour, but nothing exercises the spectator list under UIManager.Instance.uiGame.uiSpectate. I'll add a test in the same style. It uses GameWorld.StartInHub, joins a RemotePlayer named "Friend", and flips friend.Pawn.Spectate.SpectatorEnabled to true. After a couple of frames to let the UI react, it reads the playerNameText of the UIPlayerSpectatorEntry found with GetComponentInChildren(true). Passing true includes inactive children, so a hidden-but-present entry would still count as lingering.

There are two removal paths to pin down. One is calling DisableSpectator directly. The other is re-enabling spectating and then having the client disconnect, since a leaving player may never get an explicit spectate-off event. In both cases the assertion is that no entry remains. I wait two frames after each state change because the list probably updates on a later tick rather than synchronously. I'm keeping this to a test and changing no production code, since the point is to lock in the current behaviour.